The throttling helper passes on the first value and then silently drops everything else that arrives before its window ends. After a burst, subscribers never see the final value, so whatever they show or act on stays stale until some later, unrelated change happens to arrive. The first value should still go out at once. The latest value that came in during the window should also be delivered when the window closes.

Right now the operator keeps a windowEnd under a gate lock. If scheduler.Now is before windowEnd, it just returns. Otherwise it moves windowEnd forward by dueTime and calls observer.OnNext. Nothing remembers the dropped values, so the last state of a burst is lost. I keep the leading-edge behaviour, because callers probably rely on the first value being immediate. The built-in Rx Throttle would delay even the first value, and Sample would too, so neither fits. Instead I track a pending flag and the last value. Each emission schedules a timer on the same scheduler for dueTime. When that timer fires and something is pending, it emits that value, which opens a fresh window. A burst that is still going therefore produces one value per window rather than one at the end.

The timer lives in a SerialDisposable so each emission replaces the previous one. It is returned together with the source subscription in a CompositeDisposable, so disposing also cancels a trailing emission. The callback takes the same gate, and Monitor is reentrant, so calling Emit from inside the lock is fine. A test on a virtual-time scheduler should check that the first value is immediate, that only the latest in-window value arrives exactly at the window's end, that a lone value is sent once, and that disposal stops the trailing value.